The parameter names of AppUIManager's CreateMenuButton and CreateMenuToggle are inconsistent and misleading. One caller passes db_index, display_name, action, customTransformData, saveAction and tokenAction. Another uses label for what is really an icon id, plus prefabToUse, optionsRect, additionalFn and callback. Readers cannot tell what each argument does, and a call written against one naming does not compile against the other. The API should have one set of parameter names that say plainly what each argument is: the icon, the visible text, the click or toggle handler, the placement, the post-creation hook and the alternate sprite. Every caller, including the web browser's controls, should build against it.

In WebViewController's setup, the browser's chrome is built through AppUIManager.Instance. CreateMenuButton makes the forward, back and close buttons. CreateMenuToggle makes the favourite, favourites-panel, minimise and maximise toggles; the maximise toggle is skipped when AppManager.Instance._IsVR is true. Every call passes its arguments by name: db_index for the icon id such as "I0004" or "I0120", display_name as an empty string, status as ItemStatus.Active, action for the handler, customTransformData for the anchor rect, saveAction for the hook that stores the created info, and tokenAction for a second sprite id on toggles.

Because everything goes by name, renaming the parameters on AppUIManager breaks this file at compile time even though its behaviour does not change. The new naming is iconId, label, functionStatus, buttonCall or toggleCall, positionInCanvas, callbackOnButton or callbackOnToggle, and secondarySpriteId. I could instead switch these calls to positional arguments, as the new artifact-tool code does. But named arguments are much easier to read at these call sites, where several lambdas sit side by side. So I keep them named and swap each name one for one. In the paint tool, label used to carry the icon id, so there the value moves to iconId and label becomes "". In this file display_name already held "", so it maps straight onto label.

The edge cases are about the argument values staying exactly as they are. The back button still reuses "I0004" and rotates its button 180 degrees inside the callback, so I update that comment to say iconId. The favourites-panel toggle passes "I0019" as both iconId and secondarySpriteId. The minimise toggle does the same with "I0043", and maximise with "I0072". The favourite toggle pairs "I0020" with "I0021". The callbacks must keep their bodies. That covers the group assignment from _topButtonsPanel's ToggleGroup on maximise, the SetIsOnWithoutNotify(false) closures stored in AdjustFavouritesVisuals and the minimise equivalent, and the saving of forwardButton, backButton and favoriteToggleInfo. The close button has no callback argument, so it gets only buttonCall and positionInCanvas.

The using directive for LanteMex.Dynamics looks unused in this file, probably left over from an earlier dependency. I drop it while I am editing the header. If something here still resolves through that namespace, the compiler will tell me.

Other callers need the same treatment: the paint tool options, the new artifact tools (growth, spur, pain), the image screen note panel, and any other place that calls CreateMenuButton, CreateMenuToggle or related factories. Some of them pass arguments by position. Those are only safe if the new parameter order matches what they pass, which I still need to check against the AppUIManager signatures. A rename that also reorders parameters could silently swap two string arguments, such as iconId and label, without any compile error.

There is no runtime behaviour to test here beyond the build succeeding. A useful check is a play-mode or editor test that opens the web view panel. It should assert that forwardButton, backButton, favoriteToggleInfo and _favoritePanelToggle are non-null after setup. It should also assert that the back button's z rotation is 180 degrees and that the maximise toggle exists only outside VR. That pins down that the renamed callbacks still fire and receive the created info.